BuildingController checks the base editor mode and the player map mode against values of the wrong enum types, so its checks do not mean what they should. Boost particles should follow terrain changes only while base editing is off. Upgrade signs should appear only in our own HQ.

Right now ChangeBuildingBoostParticleRelatedToTerrain compares touchClicker.GetBaseEditorMode() with BaseEditor.MapModes.Edit. CheckBuildingSingUpgradeAndArmor compares playerMap.GetCurrentMapMode() with that same value. Neither getter returns a BaseEditor.MapModes value, so both comparisons mix enum types. The rest of the code keys these decisions on TouchClicker.BaseEditorMode and PlayerMap.MapMode. Start and the BuildingObject constructor both test PlayerMap.MapMode.OurHq, and WorldCreator3 now uses OurHq as well.

For the particles, I compare against TouchClicker.BaseEditorMode.Off. The swap of shown and hidden boost particles then runs only when the player is not editing the base. For the upgrade and armor signs, I compare against PlayerMap.MapMode.OurHq, so visiting or enemy bases skip that branch. Other files that still use the old enum names probably need the same look. A test should pin down two things. Toggling the editor to Off lets the particle swap run, and any other editor mode skips it. Upgrade signs appear only when the map mode is OurHq.